Two behaviours need fixing and then pinning down in the tests. First, with directory junctions disallowed, a client can rename a file from inside the root into a path that runs through a symlinked folder pointing outside the root, and the file lands out there. GET, PUT and LIST through such paths are already refused, and REN should be refused the same way. Second, if the key watcher sees a half-written key file and the reload fails, the service stops noticing later key changes, so the good key that follows is never picked up.

In the rename handler, both the source and the destination go through IsParentDirectory, but both calls pass the source's relativePath. The junction walk for the destination therefore looks at the wrong path. Renaming a.txt to link/moved.txt checks the segments of a.txt, finds no junction, and lets the move go through into the linked folder. The fix is to pass newName for the destination check so each side walks its own relative path. I am not adding a separate junction test just for rename, because the existing helper already does the right thing once it is given the right path. In the junction test I create a.txt inside the root, send REN a.txt link/moved.txt, expect a reply starting with ERR, and assert that moved.txt does not exist in the outside folder. This sits next to the existing new.txt assertion, before junctions are switched on.

On the key side, the reload code turns off _fsWatcher.EnableRaisingEvents and then calls _listener.ReloadPrivateKey(). Only after that call returns does it turn the watcher back on. If the load throws, for example on a truncated PEM written mid-save, the watcher stays off for good. Wrapping the call in try/finally restores the watcher on both paths. The exception still propagates, probably into whatever raises OnKeyReloadError, which needs a look. The log line and KeyReloadFinished stay after the try block, so they still fire only on success.

The service test subscribes a ManualResetEventSlim to OnKeyReloadError. It writes "-----BEGIN" into sftp.ecdsa and waits up to 20000 ms for the error. It then generates and saves a real EC key, as the test already does. The existing wait on keysReloaded now proves the watcher came back after the failure, and does not just show a single clean reload.